When the application runs under Mono, values written straight into the current row of a form (seeded period fields, computed totals, user and time stamps, cleared dates) do not appear in the bound controls. The screen shows stale data until something else refreshes it. The bound controls should show these values right away on Mono as well as on .NET.

In this file, when okSW is true, Start is set to true, the bsW row is seeded, and the period fields are set. Then bsW.ResetCurrentItem() is called and Start goes back to false. The comments rely on that reset refreshing the bound controls while Start is still true. Under Mono, ResetCurrentItem does not refresh the controls, so the seeded values never reach them and the refresh the comment describes never happens inside the Start window. The same pattern runs through the other forms: sums, stamps, OkrSpr_P, and Delete-clears of dates. So I'm replacing every bsW/bs ResetCurrentItem call with ResetBindings(false) across the project.

I use ResetBindings(false) rather than writing values into the controls by hand. It keeps the binding as the path by which these row values reach the controls. Passing false means only values are refreshed, not the schema. I keep the call in the same place, before Start = false, so the refresh still runs while Start is true. The comments that name the method need updating too. Handlers that read Start during refresh still need a look, because a full reset may raise more change events than before. A test should check, under Mono, that bound text boxes show the seeded row and the new totals right after these calls.